This menu dialog still uses the old enum spellings `ClientDockType.CENTER` and `TextActor.Alignment.LEFT_ALIGN`. The AngelXNA UI enums have been renamed to mixed-case names like `MiddleCenter` and `Left`, so the dialog no longer builds. It needs to use the new names, keep the same centred layout, and keep the slot rows left-aligned.

Right now the constructor sets `ClientDock` to `ClientDockType.CENTER`. The x and y offsets that follow, with xPos at -290, assume that centre dock. The loop then left-aligns every menu item except the last one with `LEFT_ALIGN`, so the four slot rows line up on the left and Back stays centred. Those enum members no longer exist under these names, and other dialogs are moving to `UIWidget.ClientDockType.MiddleCenter` and `TextActor.Alignment.Left`. `ClientDock` is now a property on the `DialogMenuList` base, typed `UIWidget.ClientDockType`, so I qualify the dock value through `UIWidget`.

This is a straight rename, not a behaviour change. `MiddleCenter` is the same screen-centre anchor, so the offsets and the `Count - 1` bound stay as they are. The base constructor already defaults to `MiddleCenter`, so the assignment is probably redundant, but I keep it to match the other dialogs. A test should check that the dialog builds, that the items sit where they did before, that the four slot rows are left-aligned, and that Back stays centred.